The fleet evaluation class (Auswertung) still loads its trips, events and cost rows into the old Fenvito query-result table. The rest of the project is moving to the new in-memory result table in the database library. As long as this class holds on to the old type, that type cannot be retired. The evaluation should read its data through the new table instead. Reports must come out exactly as before: the same trip selection, the same error when no trips match, and the same cost, net and VAT figures.

Auswertung builds its SQL as plain strings in three places and hands each one to a FenvitoDataTable.

- The trip list is ordered by departure time ascending. If fahrten.RowCount is below one it throws. The comment on that check says this also keeps kmGesamt from being zero on that path.
- The event list for a vehicle within the von/bis window is read row by row as ereignisse[i, columnName], with the cost column cast to decimal.
- The cost query computes an unnamed first column, kosten × ust/(100+ust), next to the cost and VAT columns. That first column is read by position because it has no name.

None of this logic is wrong. The need is structural: the old table type is being replaced project-wide, and this class is one of its remaining users.

The new ZephirDataTable keeps the constructor shapes the callers already use. These include a two-argument form taking the connection and the query, and a longer form taking the table name, the query, the column descriptors and the keys, which the unit-control code elsewhere relies on. It also exposes RowCount, a cursor with First/EOF, and row access through Tabelle. So the narrowest move here is a pure type swap with identical queries.

I could also rewrite these queries with the query builder the report generator uses (Where/OrderBy on schema columns), or switch to a plain DataTable. Either would change two things at once, and any difference in the report would then be hard to attribute. Keeping the string statements means the only variable is the result container.

What I still have to confirm is that the new class supports everything this file uses.

- The two-dimensional indexer [row, columnName] has to exist. The class documents indexer access on the current row, so I need to check whether a row-plus-column form is there as well. If it is missing, the loops here would have to walk the cursor instead.
- Position-based access to the unnamed computed column must still work. The ordinal map is case-insensitive by name, and a column with no alias or an expression as its name must not break loading or lookups.
- The cast (decimal)ereignisse[i, ...] only works if the value comes back boxed as decimal, not double or string. This depends on how the new table maps MySQL types, and it decides whether the netto and VAT figures stay exact.
- Null costs, which the old type may have handled in some particular way, need a look.

The same swap has to happen wherever the old type is still used. The report generator, including its FenvitoDataRow locals, and the unit export/import control are part of this move. Any remaining references elsewhere in the project will probably need the same treatment before the old type can be deleted.

A test should pin down the behaviour this class promises.

- With filters that match no trip, the method still throws rather than dividing by a zero kmGesamt.
- Trips come back in ascending departure order.
- The event loop sees every row in the date window and gets the same decimal costs.
- The computed VAT column gives, for example, 19 for a gross amount of 119 at a rate of 19. The summed kostenBrutto and ustGesamt must match what the old table produced on the same data.